The backing delegate for the public FocusChanged event in the VoyageManager controls is named keyDownHandler. The name suggests a general key handler, not the field behind FocusChanged, which misleads anyone reading the grid navigation code. Rename it so its purpose is clear, with navigation behaviour unchanged.

FocusChanged is declared as a KeyEventHandler event whose add and remove accessors attach to a field called keyDownHandler. Across the VoyageManager grids (tvVesselMain, tvVesselSub, tvVesselInfo), arrow-key handling marks e.Handled true and then invokes keyDownHandler when focus should leave the current grid. Examples are the second main row when consumption is synced, or any sub row after the first. The name hides that these invocations raise FocusChanged, so readers take them for an unrelated key hook. The comments repeat the confusion by saying the key "passes to keyDownHandler".

I'll rename the field to focusChangedHandler rather than add a separate event. The event accessors, every invocation site in the partial files, and those comments need to follow the rename, and the comments should refer to FocusChanged listeners. The public event name and its KeyEventArgs signature stay the same, so subscribers are unaffected. Any other file that still invokes keyDownHandler needs a look so the build doesn't break. A test should check that Down on the relevant rows still raises FocusChanged with handled key args.